In the bank statement (cartola) window, opening "Rendición" for a statement line does not tie the breakdown to that line. The rendition form is always told the payment id is zero, so anything entered there cannot be traced back to the movement it explains. The data-entry row also looks broken: one long label padded with spaces is meant to act as column headers, and it drifts away from the fields under it. The "Salir" button can also end up away from its intended place. The rendition should follow the selected line, each field should carry its own caption, and the buttons should stay put.

When a statement line is opened for rendition, the form today fills `FrmRendicion` with the line's bank, type, concept, payment form and centralisation state. It then sets `IDPAGO` to a hard 0. The line's identity is therefore the one thing it does not pass on. The rendition probably uses that id to store and reload its breakdown, so with 0 a breakdown has no owner and cannot be found again for the same line. The fix is to pass `cartola.id`. I am not going to build a lookup by amount or date inside the rendition form, because the line object is already in hand and its id is the exact key.

The entry row is built from individually placed controls at y 60. Above them sits a single `LabelX` at y 42 whose text is "Fecha … Tipo … Concepto …" spaced out with runs of blanks. That only lines up if the font's blank width happens to match the hard-coded x positions. It does not, and any change to a width breaks it further. I want each caption to be its own label sitting at the same x as its field. The simplest way is to walk the fields in order, each with its caption and width. For each one I drop a label at y 40, put the control at y 58 with that width, and advance x by width plus 5. This removes the duplicated coordinates from the initialisers, so the controls are created with only their style properties.

Walking the widths from x 10 gives Fecha 95, Tipo 105, Concepto 150, Descripción 155, N° Docto 80, Rut 80 and Monto 95. Monto therefore ends at 800. `BtnAgregar` keeps its fixed x of 805 and moves to y 56 so it lines up with the fields at y 58. Tipo grows from 90 so "ABONO" and "CHEQUE" are not clipped. Descripción shrinks from 170 to keep the row inside the same span. `BtnAgregar` is still placed by hand, so it joins the first `AddRange` with the bank, month and year controls.

`BtnSalir` has Top|Right anchoring while its x of 795 is set against a panel that has not yet been docked to the form's width. The anchor distance is probably captured against the panel's default size. Once the panel stretches, the button would slide further right than 795, possibly out of view. The layout is fixed-width anyway, so I am dropping the anchor rather than moving the panel creation around. The base centralisation form has the same pattern on its Contabilizar and Cancelar buttons and needs the same treatment.

In the constructor, the Cheque/Cargo/Abono table is pure in-memory data, so I am building it ahead of the `try`, as the base form now does with its classification table. The `Combo` call for `CmbTipoConcepto` stays inside the `try` after the bank query. If that query throws, the type combo is still left empty. This move only tidies where the constant data is built. It does not change that behaviour.

A test should open a statement line's rendition the way this form does. It should confirm that the rendition receives the line's id, and that a breakdown entered there is stored against that line and comes back when the line is reopened. It should also check that an already centralised line is passed through as such. A lighter check could confirm that each caption's x matches its field's x, and that `BtnAgregar` and `BtnSalir` stay inside their panels.